Ranking entries do not reliably carry the players' secondary score. The backend sends scores as strings, and some entries have no secondary score at all. Each ranking row should show both scores as numbers, and a missing secondary score should appear as 0.

Today MapUserRanking builds each RankingItem by passing userRankingDto.user.score and userRankingDto.user.secondaryScore straight through, with no conversion. The user DTO declares score as a string and has no secondaryScore field. So any secondary value in the payload is probably never deserialized, and the string score does not match what RankingItem most likely expects, which is a numeric value. I'll add a string secondaryScore field to the DTO next to score, so both fields match the wire format. The numeric conversion then happens in the mapper.

In MapUserRanking I parse both values with long.Parse. When secondaryScore is null, meaning the field was absent, it falls back to "0". The primary score gets no such fallback. The user and clan of each entry are still read without null checks, so I'll note that in the comment as well. I also need to check that the RankingItem constructor and any other callers agree on long for both score arguments.

Tests should pin down three things:
- an entry with numeric strings for both scores maps to the matching longs;
- an entry without secondaryScore maps to 0;
- IsLoggedUser still sets the logged-user flag.